The court code that saves and loads matches, writes and reads demo frames, and resets players still reaches into player, ball-planner and replay members through short, meaningless names such as dzp, bah, egu, efr, efs, eft, dxs and bbs. Nobody can tell what gets serialized, in what order, or why. I want those members to have descriptive names, so the save/load and demo code reads clearly and is safe to maintain. Behaviour must not change: save files and demo files must stay byte-for-byte identical, and older files must still load.

CCourt is where player state crosses the file boundary. The save routine writes a fixed sequence of values with ekn, ekg, eko and ekk. These include the four Ball2.Planner coefficients, 43 entries of a static PlayerController array and a run of static tuning values. Per player it writes 42 pairs of attributes, then a loop of 38, then two rows of 18 pairs of short values, then a block of scalars. The load routine mirrors that sequence and adds version handling. A zero in the value read after IsArmed is replaced by 100. For files before version 4, the second per-slot value defaults to 100 for slot 0 and 0 for the others. The field read after the scalars is only present from version 2. The demo writer emits the slot bitmask, the set slots with the two XpBoost settings on slot 17, stamina and charge, and the offset pairs. Today almost every one of these members has an opaque name, so checking that the reader matches the writer means matching strings like egz against egz, not checking meaning.

The need is readability. The names carry no hint of what they hold. For example, efs and eft are derived from efr and Charge through ToByteRange, and that is invisible at the call site. I'll rename them by role: LeftFootShadow and RightFootShadow, Reset5 on the foot state, CoefA through CoefD on the planner, and SkillCurves, ReturnDelay, VolleyBallDiff, StressLowering, SurfaceLowering and StepScale for the statics. On the player I'll use BaseAttributes, OutfitSlots, OutfitColors, StateIndex, Form, LockTime, RunSpeed, SideSpeed, AbilityUsed, PhaseCount, PhaseTarget, StateMask, SettingsSection, Stamina, ChargeMin, ChargeMax, SavedOffsets, IsDiving and LinkedPairs. RecordInput goes on the replay system. Members whose purpose I still can't pin down, such as eaa and dzy, and the ekn/ejw reader and writer methods, keep their current names. I'd rather not guess a misleading name.

I'm doing this as a pure rename and not restructuring serialization into per-type methods, even though the mirrored write and read blocks invite that. Moving the code would put the exact field order at risk, and that order is the file format. A rename leaves every call, cast, loop bound (43, 42, 38, 18, 2) and version check where it is. The value only gets clearer to read.

The edge cases are the ones that look odd but must survive untouched. Attributes is read and then overwritten with the just-read base value, so both arrays end up equal. The zero-to-100 fallback for VolleyBallDiff must stay. The version < 4 default for OutfitColors and the version >= 2 guard must stay. The demo reader falls back to the player's current OutfitSlots for slots missing from the frame. The branch that resets Stamina and Charge from ChargeMin and ChargeMax must stay. So must the IsNetHit branch that recomputes ChargeMin and ChargeMax through ToByteRange and the SyncValue branch, both exactly as they are. Some comments still mention the old names (dzp, egu, xz) and probably need a separate look so they don't point at members that no longer exist.

These members are declared elsewhere, so PlayerController, the ball planner, the foot-state type, the foot shadow objects and the replay system all need matching renames. Every other user of those members has to follow, including PredictionCopyExtensions, which copies BaseAttributes and Stamina between prediction snapshots. The compiler will catch any missed reference, which is a strong reason to do this as a rename and not a reshuffle.

A test should pin down that the format is unchanged. It should save a court, reload it and compare the bytes against a file written before the rename. It should load a pre-version-4 and a pre-version-2 file and check the OutfitColors defaults and the optional field. It should play back an existing demo and confirm the XpBoost settings, stamina, charge and offsets come out identical.